The results screen has to show how many points a player lost from top-wall hits during a match. Today a top-wall penalty only feeds the booster change and a floating number. No per-match total is kept, so players cannot see what those hits cost them overall.

In the TopWall branch of the collision handler, FakeCharCollider adds RuleTopWallMinusScore to ChangeBoosterNum. It then floats that value with FloatItemText, plays the "Wall" sound and opens a "감점" message box. Each hit is applied and then forgotten, so the results screen has nothing to read. The simplest fix is a running total on the character entity, TopWallMinusForMatch. It grows by the same RuleTopWallMinusScore in the same branch, which keeps it in step with the booster penalty. I prefer this to working the total out from ChangeBoosterNum, because that number mixes in other sources.

The field has to exist on the character entity and probably needs resetting at match start. The results board then has to display it. Both still need a look. A test should hit the top wall twice and expect the total to be double the per-hit penalty. It should also check that a hit on another character does not touch this player's total.